The mail messages in the pelvavio.game namespace and the two record messages in pelvavio.record do not build: their `id` fields, defaults and initializers name `pelvavio.kMail` and `pelvavio.MsgID`. Those enums probably live in the sub-namespaces now, so the root-namespace references no longer resolve. I want these messages to name each enum where it is actually declared. Each `id` should keep the same default member and the same serialized field number, format and XML name, so routing and the wire format do not change.

Each mail message class in pelvavio.game has an `id` property backed by a serialized `_id` field. The property carries a `DefaultValueAttribute` (one class uses the short `DefaultValue` form) and the field has an initializer. Both name a member of `pelvavio.kMail`, for example `kMessageMail_SendToRecv_S` or `kMessageMail_UnreadCount_S`. The two classes in pelvavio.record type `id` as `pelvavio.MsgID` and initialize it with `default(pelvavio.MsgID)`, alongside a `uint _count`.

The cause is where the enums are declared. Inside `namespace pelvavio.game`, the name `pelvavio.kMail` is looked up in the root `pelvavio` namespace, not in `pelvavio.game`. If `kMail` is declared in pelvavio.game, as the other message files suggest, every reference fails to resolve. The same holds for `MsgID` in pelvavio.record. A new friend-message file in pelvavio.game uses an unqualified `kChar` the same way, which supports the idea that each package's enums sit in its own namespace. The fix is to qualify every reference as `pelvavio.game.kMail` or `pelvavio.record.MsgID`. That covers the property type, the default attribute where a class has one, the field type and the initializer in each class.

I could use unqualified `kMail` and rely on the enclosing namespace, as the friend file does. Or I could add a root-level alias. I am keeping the fully qualified style because the rest of this file already uses it, for example `pelvavio.game.MailInfo` for the `_mail` fields. A full name also cannot be captured by a same-named type elsewhere. A root alias would hide the mismatch rather than fix it, and would leave two names for one enum.

The comments on these classes say the client and server routing depends on the `id` value, and that the default attribute must equal the initializer. So in every class I change both together and keep the same enum member. I leave the field numbers, `TwosComplement` data format, `IsRequired` flags and XML element names alone. The wire value is the enum's numeric value, so it should not change as long as the member values in the sub-namespace enum are the same as before. That still needs a check against the enum definition. The record classes keep `IsRequired = true` with a zero default, which is unaffected.

The fix is not one-directional. In another changed file, `ClientKeyValue` references move the other way, from `pelvavio.game.ClientKeyValue` to `pelvavio.ClientKeyValue`, for `defendmonster` and `resources`. So I cannot assume that everything belongs in the sub-namespace. Each type needs to be qualified by where it is actually declared. Any handler or dispatcher code that spells `pelvavio.kMail` or `pelvavio.MsgID` elsewhere in the project probably needs the same correction, and I still need to search for those.

A test should first pin down that the project compiles. Then, for each mail message class, a freshly constructed instance's `id` should equal the value in its `DefaultValue` attribute, read by reflection. That guards the pairing the comments warn about. A protobuf-net round trip of, say, the GetAllMail reply and the ReadMail request should return the same `id` and payload. The record classes should round-trip a non-default `MsgID` together with `count`.